When a calibration procedure has no error limits defined, computing the displayed error for a result fails. The code dereferences the missing limits and crashes. Such results should still show an error value: the absolute error, rounded with the result's rounding mode, instead of throwing.

Once the IsValid check passes, the method goes straight to eventResult.CalnProcedure.ErrLimits.ErrorCalculation.ReferenceSide to decide whether dispErrResolution comes from the output variable's resolution or from the input side. When a procedure has no ErrLimits, that access throws a null reference. The rest of the method depends on the limits' error-calculation settings, so it cannot go on without them.

I'll add an early return just before the reference-side checks. With no limits, I return Value.ValueWithPreRounding on Error(MeasErrorTypes.Absolute), using whatever dispErrResolution already is at that point and eventResult.RoundAwayFromZero. Absolute error is the natural default when there is no relative or percentage configuration to consult. Returning NaN would hide a perfectly computable error. The invalid-result path still returns NaN first, unchanged. A test should build a valid result whose procedure has null ErrLimits and check that it returns the rounded absolute error rather than throwing. It should also confirm that procedures with limits keep their current behaviour.